When an order's details screen opens, it sometimes stays empty or never shows the order, because the order can finish loading before the view starts listening. The details screen should always show the loaded order, whenever the view attaches.

The view model fires `_onLoadOrder`, a plain `Subject<Unit>`, when the order is loaded. The model starts with the screen, so the load can complete before the view subscribes. A plain Subject drops anything emitted with no subscribers, so a late-subscribing view never learns the order arrived. The result is a details screen that doesn't render the order. The UI tests that wait for the order number to appear in the content layout are probably where this shows up as flakiness.

I'll make it a `ReplaySubject<Unit>` with a buffer of 1. A late subscriber then gets the most recent load, and only that one, so an old load isn't replayed after a newer one. I'd rather not reorder the subscription timing in the view, because load order isn't something I control. `_openIsArrivedDialog` should stay a plain Subject, since replaying a dialog request on resubscribe would reopen it. I'll add a comment on the replay. I'll also give the test's wait a failure message that dumps the current screen's texts, so any remaining failure shows what was actually rendered.